Tests in the design stage carry different statuses depending on which code touched them. The filter-driven operations in the test model mark design-filter tests as Edited. Queue moves elsewhere use Designing, and new coin-cell DSC tests default to Idle. A test put into the design queue by one path can therefore fail to match what another path expects for the same design filter. We want every path to agree on one status for tests in design, so that filtering, moving and creating tests behave consistently.

This model has six places with the same branch: if Filter equals DesignFilter, the status is set to MercuryTestStatus.Edited; otherwise ScheduledFilter and the others map to their own statuses. The queue-moving model sets the design status to Designing when a test goes to "DesignQueue" or comes back from Scheduled or Running. The coin-cell DSC test defaults its constructor status to Idle. So there are three names for one stage. A test moved to the design queue probably ends up with a status that these filter branches never produce or check. That mismatch is the bug.

I could keep one of the existing names and point the others at it, for example by making the filter branches use Designing. But the enum is being settled on a single design value, and the related code moves to it as well. So I switch all six DesignFilter branches to MercuryTestStatus.Design. The queue code and the coin-cell default move to the same value. I don't add a per-filter lookup table. The branches repeat, but the change here is only the value they assign, and collapsing them is a separate refactor.

Once Edited and Designing stop being the design status, anything still comparing against them goes wrong. I need to search the project for remaining uses and keep building until none are left. Persisted tests or serialized queues that stored the old values probably need checking too. If the old enum members disappear, their stored values may not map cleanly. While I'm here, I'm dropping usings this file no longer needs: the units-service variable namespaces and the ModulatedThermal ones inside the #if !PyISOThermal block. That leaves the conditional block empty. It's harmless, but it deserves a second look. The MercuryProcedureType rename to IsothermalCoinCell in the coin-cell test is part of the same clean-up and needs its own reference check.

A test should confirm three things. First, each operation in this model sets a test's status to Design when Filter is DesignFilter. Second, moving a test to the design queue and then applying the design filter finds it. Third, the scheduled/design toggle round-trips between Scheduled and Design. A newly constructed coin-cell DSC test should start as Design.